Two problems with the saved login. The member's password should not end up in the phone's preferences file. Logging out with no internet should still end the login once the no-internet message is dismissed, instead of leaving the member signed in on the next start.

The login test J1 checks two things today. A saved login opens "Manage memberships" on start, and "Log out" returns to "Sign up" and stays there after a restart. It says nothing about what lands in preferences.json, and it never logs out offline. The logout path probably checks the connection first and returns early when it fails. That would show the no-internet message but keep the stored login, so the app comes back signed in. Logout should still end the login locally. Telling the back end can be skipped when there is no connection. It should not be a reason to keep the member signed in. The saved-login code needs a look too, so that only what the app needs to restore the session is kept, and never the plain password.

The test should pin down both behaviours. After LoggedIn(), the text "Member123!" must not appear in preferences.json under Phone.DataFolder. Then: log in again, turn the network off, tap "Log out", see "No internet connection", and tap OK. After that the app must show "Sign up", and a fresh Start() must show "Sign up" and not "Manage memberships". The wait for the message gets a longer timeout, since the connection check may take a while to fail.